The arithmetic-game UI code is hard to read and risky to edit. Operators are written as bare numbers 1, 2 and 3 in every switch that evaluates or checks a formula. In the true/false mode, a local called `formula` actually holds the correct result. The challenge screen has the same bare operator numbers and some vague names. I want the operator cases to say which operator they mean, and the names to say what they hold. The game's behaviour must not change at all. Whoever next touches scoring or puzzle generation should be able to read it without decoding numbers.

In the true/false branch of the level setup, the code takes the last entry of numLevelList, which is the correct result of the generated formula, and stores it in a local called `formula`. On a roll it replaces the shown result with that value plus a nonzero offset from RandomAddNum. It keeps redrawing the offset while the shown value is negative. Then it sets Isjudge to 1 only when the stored value equals what is shown. The name `formula` suggests the whole expression, but the local is the real answer, so the comparison that decides Isjudge reads oddly. I'm renaming it to `realResult`. The logic stays the same: the same value, the same offset draw, the same negative-rejection loop, the same equality test.

The larger problem is operator encoding. OperatorTwoNum, OperatorThreeNum and the verification routine that checks a player's formula all switch on ints. The literal cases 1, 2 and 3 mean add, subtract and multiply. In the three-number routines the nesting doubles this, giving nine arms per method where a reader has to map digits to operators in their head. The outer switch in OperatorThreeNum is on the second operator and the inner one is on the first, which makes a wrong digit hard to spot. I'll write each case as a cast of the operator enum, (int)GameOptType.ADD, SUB or MUL. A cast enum member is a constant expression, so it works as a case label while the switched values stay plain ints.

I considered changing the parameters and formulaList to the enum type itself. That would ripple into every place that builds numLevelList and formulaList as List<int>, and into level config data that probably stores operators as ints. It could also change serialized data. Casting only at the case labels keeps the storage format and method signatures untouched and still removes the magic numbers. That is the narrowest change that makes the intent readable.

The edge case that matters is the enum's numeric values. The refactor is only behaviour-preserving if ADD, SUB and MUL are exactly 1, 2 and 3. I still need to check GameOptType's declaration, including whether it starts at 0 or has an entry before ADD. If the values differ, the operator ints would match different arms, computing the wrong operator or falling through to the default, returning 0 or false. The default arms and the break paths after inner switches stay as they are, so values outside the three operators behave as before.

The challenge screen has the same two-number and three-number operator switches, so it needs the same enum cases to stay consistent. While there, I'm renaming `arrayList` and `patientTotalNum` to `weightList` and `totalWeight`. They feed the weighted pick in ChallengeStart, and the new names say what they hold. I'm also renaming `IsRandoms` to `roll`, since it is just the random roll compared against 50 before showing a wrong result. I'll search the project for any other switch on these operator ints, such as where operators are drawn or where symbols are displayed, and decide whether those should follow.

A test should pin the arithmetic rather than the names. For every operator and every ordered pair of operators, OperatorTwoNum, OperatorThreeNum and the formula check should give the same results as the current literal-based code, including the mixed-precedence cases like one - two * three. For the true/false mode, with a seeded random, Isjudge should be 1 when the result is left alone and 0 when it is shifted, and the shown value should never be negative.